The method in uObjectLabel that places an object right after a given string inside an NGUI label works, but its local variable names are hard to follow. Names like l_tempLab, l_temp, l_str, l_Tpos and l_pos2 say nothing about what they hold. One is even called l_str while holding an integer index, and anyone touching the wrap and overflow logic has to trace every use to understand it. Rename these locals so each name says what it holds. Placement, wrapping behaviour and overflow handling must stay exactly as they are.

The method takes oriLab_.processedText, which already contains NGUI's wrap breaks, and finds _str in it. If the string is missing, it hides objTra_ and returns. Otherwise it locates the last '\n' before the match and counts the breaks before it, then lowers the copy label's y by one line height per break when a break exists. It feeds the remaining text to copyLab_, re-centres x, and measures the width up to the end of _str. If there is a further break after that point, it first measures that line with a Top pivot. Finally it computes the object's x, and if the object would overflow the label's right edge it moves both the object and oriLab_ left by half the overflow.

Nothing here is broken. The problem is readability. l_tempLab holds the full processed text and is later reassigned to the tail starting at the current line, so "text" fits it better than "tempLab". l_temp is the index of the last line break before the match, so I'll call it l_lastBreak. l_str is the index of the first line break in that tail, and the name wrongly suggests a string; l_firstBreak says what it is. l_Tpos is the object's position, so it becomes l_objPos. l_pos2 is the label's shifted position, so it becomes l_labPos. l_pos, l_lines, l_maxPosX and l_addPos already read fine, so I'm leaving them alone.

I'm choosing a pure rename over restructuring, such as extracting helpers for the line-offset and overflow steps. That would be tempting, but it mixes behavioural risk into what should be a no-op. The order of assignments to copyLab_.text and pivot matters, because localSize is read after some of them. I don't want to reorder anything. Keeping l_text as a single reassigned variable, rather than splitting it into "full" and "tail" names, also keeps the edit minimal. The comment next to it already explains that the position is found again after the wrap.

The subtle cases all stay as they are. When no break precedes the match, l_lastBreak is -1 and Substring(0) gives the whole text, with no y shift. objIndex_ is recomputed against the tail, and that must still use the reassigned l_text. The overflow branch uses a strict greater-than against l_maxPosX. I'll check that every occurrence of each old name is replaced, especially the second IndexOf on the tail and the Substring calls. A missed one wouldn't compile, since the old names stop existing, so the compiler catches partial renames.

These are locals, so no other file references them and nothing else needs updating. The odd leading space before the l_firstBreak declaration is indentation only, and I won't touch it here.

For verification, a test or manual scene check should pin down the object's final localPosition, and oriLab_'s position, in three cases: _str on the first line, _str on a wrapped later line, and _str near the right edge where the overflow shift fires. The absent-string case must still deactivate the object. These results should match what the current code produces.